When meshes are packed for the GPU, a cutout or decal vertex whose alpha texture ID is too large corrupts neighbouring data in the same packed word. On cutouts it damages the vertex colour; on decals it changes the per-vertex flags. Large alpha texture IDs should be clamped to what the packed field can hold, and colour and flags should stay exactly as authored. A test should lock this down for both mesh kinds.

In the GPU compression path, each vertex's misc word packs the texture ID clamped to 2047 in the low 11 bits, then the alpha texture ID shifted left by 11. The alpha ID is also clamped to 2047, so it can take 11 bits, up to bit 21. For cutouts the poster colour starts at bit 20. For decals, meshBulk.flags starts at bit 19. Any alpha ID of 256 or more reaches bit 19 or higher and ORs into those fields. For example, 300 sets bit 19 and turns on a decal flag, and 600 sets bit 20 and changes the low colour bit.

The word is already full, so giving the alpha ID more room would mean moving the colour or flags and changing the decode on the shader side. The smaller fix is to clamp the alpha ID to 255 in both the cutout and the decal branch. That caps it at bits 11 to 18 and leaves 19 and above to their owners. The cost is that alpha IDs above 255 are clamped. That seems acceptable, but the shader decode of this field probably still needs a look so it masks 8 bits and not 9. The field comments should say 11-18.

The existing leaf test should give the cutout an alpha ID of 600 and add a decal with alpha ID 300 and flags { 0, 0, 1 }. For the cutout, the test should assert that the alpha field reads 255 and the colour bits from 20 up stay 0xFFF. For the decal, the alpha field should read 255, the flag at bit 19 should read 1 on the flagged vertex, and an unflagged vertex should read 0.